The Lanmeto work order business logic no longer builds against the current shared definitions. It still uses the old Dutch enum member names for work order states, execution results and types, locations, invoicing states and sales detail types. It also calls the sales invoice AddDetail with lower-case named arguments and an article id. Other parts of the solution are being brought into line in the same way. This class needs to compile again and keep the same behaviour for state changes, approval and invoicing, because work orders cannot be processed or billed until it does.

Today this class names enum members that, as far as I can tell, the shared definitions no longer have. GetNewState starts at Nieuw. If the latest execution by DatetTimeFrom has result OpgelostDoorGarvivex, it returns SignaalNaarKlant while any execution is not Gefactureerd, and OplossingVoltooid once all of them are. Otherwise it returns WerkEnToegewezen when AssignedToUserId has a value, and Nieuw when it does not. The invoicing loop picks executions that are TeFactureren with NormaalTarief work and marks each one Gefactureerd. ApproveForInvoicing moves NietGefactureerd executions to TeFactureren. CreateWorkExecution defaults to Werkplaats, NormaalTarief and NietGefactureerd. The other files moving in this same effort show the same kind of renaming, such as RefundByVoucher becoming Voucher and LoggedIn becoming Active, so this is a solution-wide alignment and not a local fix.

The cause is only naming, so I want to keep the logic exactly as it is and map each old name to its new one. Nieuw becomes Open, WerkEnToegewezen becomes Assigned, SignaalNaarKlant becomes Finished and OplossingVoltooid becomes Closed. OpgelostDoorGarvivex becomes Solved and Montage becomes Installation. NormaalTarief becomes Normal. Gefactureerd, TeFactureren and NietGefactureerd become Invoiced, WaitingForInvoicing and WaitingForApproval. Werkplaats becomes Home. I could add aliases or keep local copies of the old enums, but that would split the definitions again, and the LanmetoWorkExecution entity already converts InvoicingStateCOID and WorkSalesDetailTypeCOID through the shared InvoicingStates and SalesDetailTypes.

The values are stored as COIDs, so what matters is the integer behind each name, not the name itself. Most pairs read as plain translations. Werkplaats to Home does not read that way. I still need to check that Home carries the same code value, or new executions will be saved with a different location. I need the same check for Montage to Installation, and for SignaalNaarKlant to Finished.

The AddDetail calls change too. The method I'm building against takes Quantity, PriceExVat and VatId as its parameter names and, as far as I can tell, has no article id parameter, so the LanmetoArticleIds arguments go away. That has a real effect. The "Werkuren", "Reistijd", kilometre and parts lines will no longer carry an article link. I still need to look at whether anything downstream depends on that link, such as reporting or bookkeeping exports. If something does, it has to come back through whatever the current invoice detail model offers. The amounts, the rounding of minutes up to LanmetoMinuteCountSlice, the hours rounded to two decimals and the tariff scale fallback all stay as they are.

The comments still use the old state names, for example SignaalNaarKlant, OplossingVoltooid and Gefactureerd. I'll leave the wording alone for now, but they will mislead readers against the new names. The rest of the project probably has callers that still use the Dutch names, and those need the same pass before the solution builds.

A test should pin down the GetNewState mapping in four cases. A solved latest execution with one execution not yet invoiced gives Finished. A solved latest execution with all executions invoiced gives Closed. Otherwise, an assigned order gives Assigned and an unassigned one gives Open. Ordering by DatetTimeFrom should also be checked, so that an older solved execution does not count. For invoicing, a test should confirm that only WaitingForInvoicing executions with Normal work are billed and that each billed one ends up Invoiced, so a second run adds nothing. Approval should move only WaitingForApproval executions. Finally, a test should fix the stored code values of the defaults from CreateWorkExecution.